The game client no longer builds against the updated shared types. Monster strike messages can no longer have their fields assigned after they are created. The ability kind that marks a bar ability as castable has also been renamed away from Active. The client's strike prediction and bar casting need to follow both changes and keep behaving exactly as they do today.

The strike prediction in GameClient builds a MonsterStrikeMessage through StrikeWindow.Strike and then patches it field by field. In the ranged branch it overwrites ActiveTicks, TravelX and TravelY. In the carried branch (TravelMm > 0) it overwrites only TravelX and TravelY. The message type is probably now a record with init-only members, so those assignments stop compiling. I'll express each patch as a `with` copy of the message, setting just those members. Every other member still comes from StrikeWindow.Strike, and the carried branch keeps the ActiveTicks that Strike computed. I could instead widen StrikeWindow.Strike to take the overrides, but that touches every caller for two local adjustments, so I won't.

The bar-cast guard compares binding.Kind against AbilityKind.Active. That member has been renamed to AbilityKind.Talent, the same way DungeonPointKind members were renamed elsewhere. I only switch the name. The check for Welcomed and for barSlot being under 4 stays as it is.

Tests should pin two things. Predicted strikes for the ranged and carried cases should carry the same ActiveTicks and travel offsets as before. CastBar-style calls should still buffer for a castable binding and refuse other kinds and slots 4 and up.